The twelve function-key buttons along the bottom panel use a 10-point bold font at 50 pixels tall, so longer multi-line Japanese captions get clipped. Captions should fit fully inside each button, so every key's label reads in full.

The panel builds twelve buttons in a loop. Each sits 84 pixels from the previous one and is 80 wide, placed at y 46 with a height of 50, and uses MS UI Gothic 10pt bold. The shift state offsets the key number through mintShift, so the same buttons carry different captions depending on the shift. At 10pt, two-line captions in Japanese probably overflow the 50-pixel height and get cut off. I could widen the buttons, but the 84-pixel stride already packs twelve of them across the panel. Widening would push the last key past the edge.

So I'll keep the horizontal layout and the width of 80, and make small changes instead. I'll move the top up from 46 to 44 and raise the height from 50 to 52, so the bottom edge stays at 96. I'll also drop the font to 8.25pt bold, which is the usual WinForms default size. The bar added to the panel earlier and the click and mouse-enter handlers are unaffected. I still need to check that the 2 pixels of extra height don't overlap mpbrBar. The shifted caption sets should also be checked visually, since no automated test pins down text clipping.